This file-upgrade mutation for component source files keeps its own copies of two values: the namespace used to find the DistributionOutput element and its IncludeDependenciesInInstaller and ForceStrictVersionInInstaller attributes, and the feature set name it compares against a ParsableNamespace's FeatureSetName. The component namespace schema is meant to be the one home for both values. A sibling mutation carries the same feature set name check. If a duplicated value ever drifts from the schema, the upgrade quietly stops finding the elements it should change. Both values should come from the schema so they cannot diverge.

Right now the mutation builds every XName it uses for the distribution output with a local DistributionOutputNamespace value. That covers finding the DistributionOutput descendant in GetDistributionOutput, reading IncludeDependenciesInInstaller, and setting ForceStrictVersionInInstaller to true. The version check compares each ParsableNamespace element's FeatureSetName attribute against GComponentFeatureSetName. Neither value is tied to ComponentNamespaceSchema, and the same FeatureSetName comparison is repeated in another mutation in this namespace. If either copy gets out of step with the schema, the attribute lookup returns null. The upgrade then does nothing, and nothing fails loudly.

I'll point all three distribution-output XName.Get calls at ComponentNamespaceSchema.ParsableNamespaceName and the FeatureSetName comparison at ComponentNamespaceSchema.ComponentFeatureSetName. I'll do the same in the sibling mutation. The SystemDiagram element names are moving to their schema's ParsableNamespaceName in the same way. I could keep the private fields and just assign them from the schema. That would still leave two names for one value, so I'll reference the schema directly and drop the locals, probably after checking nothing else in the file reads them.

The logic itself stays as it is. Only direct children of the root are searched for the source model feature set. The AssemblyFileVersion is still parsed with Version.TryParse, and an empty or unparsable value still short-circuits. I still need to confirm that ParsableNamespaceName and ComponentFeatureSetName hold exactly the strings the old fields held. If they differ, files saved before the change would no longer match. A test should feed in a root whose DistributionOutput lies in the schema namespace with IncludeDependenciesInInstaller false. It should assert that ForceStrictVersionInInstaller becomes "True" and that the mutation reports a change. A second case should check that a ParsableNamespace with a different FeatureSetName is ignored in the version check.